When a second tab opens, the first tab's caption should still read "home", but the tab-number bookkeeping goes wrong: a tab number set before the window's Load runs is reset to 1. Tabs should keep their assigned numbers. Test runs should also clean up the registry settings they leave behind.

WebWnd_Load sets mvnTabNumber back to 1. Its own doc comment admits that this discards any TabNumber assigned before Load runs. So a tab that is created and numbered first, then loaded, ends up claiming to be tab 1. That can probably confuse which window answers to which index. The fix is to drop that reset from Load and let the number given at creation stand. The rest of Load's initialisation, such as mvnSecureIcon, mvbFocus and mvbForward, stays as it is. I could patch callers to re-set the number after Load, but that leaves the trap in place.

In the browser tests, the new-tab case already checks that the count is 2 and nCurTab is 2. I'll also assert that Caption(1) is still "home", which pins down that tab 1 keeps its identity after a second tab is created. Separately, the tests leave settings under SOFTWARE\Selvalor\SimpleSurf3 in the current user's registry. OneTimeTearDown should delete that subtree, without throwing if it is missing, so runs don't affect each other.